The check for whether one report parameter depends on another can recurse without end, ending in a stack overflow, when the parameters form a dependency loop that does not include the parameter being matched. The check should finish in every case and still report real dependencies, including loops through the matched parameter.

Today `IsDependentParameter` walks each dependency's own dependencies through `FindDependentParam` and recurses with nothing recorded along the way. It stops early only when it reaches `parameterToMatch`. Suppose A and B depend on each other and neither is the parameter being matched. The walk then bounces between them until the stack overflows. The comment above the loop says cycles like this are found when their own members are checked. That is true of a separate check, but it does not stop this walk from running away first. The same helper exists in several other places, and they all need the same fix.

I'll pass a `HashSet<ReportParameter>` down the recursion as an optional argument that defaults to null. Existing three-argument callers then still compile, and one set is shared across the whole search. The match test stays ahead of the visited test, so a loop that comes back to `parameterToMatch` is still reported. A parameter is descended into only the first time the set accepts it. Sharing the set across sibling branches is sound for reachability: a node seen before either was already explored fully without reaching the target or is still being explored. Tests should cover an A↔B loop checked against an unrelated C, which must return false without overflowing. A loop through the target must return true, and a diamond-shaped graph must return true.